A vehicle on the track that is shot dead while the player's car is still close behind keeps creeping forward. A dead vehicle should stay exactly where it fell until it is cleared away, rather than moving on.

The existing test shows the bus creeping forward while the car sits 50 units behind it, and then moving on a further 40 to 60. That behaviour is right for a live vehicle. The problem is that the closeness check probably still runs after isAnimalDead, so a killed bus keeps moving whenever the car is near. I want the death state to win over the follow-distance logic, and I don't want to fiddle with the distance itself. The bus should still stay active for a while and only disappear later, so the removal timing must be left alone.

The test extends the track scenario. It gives the vehicle a ChildCollider, since isAnimalDead probably touches it and would otherwise fail. It puts the car 50 behind and kills the bus. It then checks that the z position is unchanged after 0.5 seconds, that the bus is still active, and that it is gone after a further 3.1 seconds.